In the alarm-state setup, the items for the HiHiHi and LowLowLow alarm parameters are stored in locals named itemVelocityMax and itemVelocity. Nothing about them concerns velocity, so a reader can mistake which parameter each one covers. The names should match the parameters, the way itemBadQuality and itemHiHi already do, and behaviour should stay exactly the same.

The constructor builds one AlarmStateDefinitionItem for each AlarmParameter and adds it to m_AlarmParamDataDict under that same key. The neighbouring locals follow the parameter names: itemBadQuality for BadQpv and itemHiHi for HiHi. The HiHiHi and LowLowLow entries break the pattern with itemVelocityMax and itemVelocity. It is unclear why they were named that way. The names point a reader to a velocity concept that the code does not express. I'm renaming them to itemHiHiHi and itemLowLowLow so each name says which dictionary key it fills. This is part of a wider pass that renames misleading locals in related files.

Both variables are used only on the line after they are declared, so each rename touches two lines and nothing outside this method. The constructor arguments, the dictionary keys and the order of the entries all stay as they are. No test beyond the existing build is needed. At most, a check that the dictionary still holds HiHiHi and LowLowLow entries whose items carry the matching parameter.